Some play tests each cover two scenarios in one test. One checks both falling into the sea and burning a sausage. Another loops over a sand walk and a glacier walk, and picks the expected footprint name by testing the walk string's prefix. When one of these fails, the test name does not say which scenario broke. The branch inside the loop also makes the test hard to read. I want each of these tests to check one thing, named for what it checks: the sea loss on the beach, and fading sand footprints.

Today RollingIntoTheSeaOrBurningASideLoses plays the beach walk into the sea and asserts the sea message with a shared retry suffix. It then plays a second, longer walk. That walk cooks a sausage on both sides and rolls it back onto a grill. The test asserts the burnt message and the sausage's final position at (-1, -5, 0). SandAndSnowTakeFootprintsThatFade loops over two walks, the sand one and Glacier plus a right press. It chooses "footprint_sand_" or "footprint_snow_" with walk.StartsWith("w1 U"), then checks that the tint alpha falls after 12 frames and that the fader is gone after 30 more. Both tests mix separate scenarios, and the loop's prefix check is easy to get wrong.

I'll cut each test down to its first scenario and rename it to match: RollingIntoTheSeaLoses and SandTakesFootprintsThatFade. The retry suffix then appears only once, so I'll inline it into the one Contains assertion instead of keeping a local constant. The footprint test becomes a straight sequence with "footprint_sand_" fixed. Its frame counts and assertions stay the same, so the behaviour it pins down does not change. I'll keep it as one Play call with no loop or conditional.

Dropping the burnt-sausage walk and the glacier walk loses their assertions from this file. I still need to check whether the burnt loss and snow footprints are covered elsewhere, or whether they deserve their own focused tests. The related tests are being tidied at the same time. Press, Keys and World are probably moving into GameTest, and the world test in the puzzle tests no longer asserts a burnt loss. So I'll confirm that these paths do not end up untested. Each remaining test should name exactly the outcome it asserts.